The usage and diagnostics service looks up its opt-in setting by the bare number 13. It also reads the public-IP setting (26) into two locals that never reach the request. It also discards dequeued exception entries into a named variable that is never used. This makes the code hard to read and easy to break. It should use the shared named configuration identifiers and drop the dead reads, and it must keep the same sending behaviour.

DiagnoseAndUsageService opens a scope and gets DBCoreContext. It loads the Configurations row with ConfigID 13 and sends usage data only when that row exists and its Value is exactly "1". Along the way it also looks up ConfigID 26 and computes myDS, with a "?" fallback. Neither value is used afterwards, so the lookup is a wasted query and misleads readers. In the trimming loop, TryDequeue writes into a local _tmp that nothing reads. My plan is to compare against ConfigVars.SendUsageStats from Seltefen.Web.Models. That needs the using directive. I need to confirm that this constant really equals 13, because otherwise the opt-in check would quietly read a different row. The core service is moving from 26 to Enums.Config.SERVER_PUBLICIP in the same cleanup, so I will delete the dead read of 26 instead of renaming it. I will change the dequeue to use a discard (out _).

The condition itself stays as it is. A missing row or any value other than "1" still blocks sending, and the plugin list is still collected only when the service resolves. A test should cover three cases: no SendUsageStats row, a value of "0" or an empty value, and a value of "1". Only the last should reach the HTTP send. A second test should check that the exception queue is still trimmed after the discard change.